The main form's blinking licence text has no automated check, so if the blink ever stops (a timer not started, a state that never flips) nothing catches it. I want a test that fails unless the text really alternates between visible and hidden while the form runs.

The test class already covers create, connect, log in, back up, restore, vacuum and refresh on SQLite and PostgreSQL, plus the journal option, which cleans up with params.Remove("SQLiteJournalPresist"). frmMain keeps the blink state in a private instance field, LicenceTextVisible. I want the test to read that state directly instead of sampling screen pixels, which would be fragile. I do not want to widen the form's API just for a test, so I read the field by reflection with NonPublic and Instance binding flags. I open the form with the existing OpenMain helper. Then I call Pump(20) 25 times, which probably processes pending messages for about 20 ms each time, and record each sampled value in a HashSet(Of Boolean).

The assertion is only that both True and False show up, so the set holds two entries. I avoid checking an exact number or order of toggles, because the timing of message pumping varies and that would make the test flaky. One edge case remains: the blink interval has to be short enough that at least one flip happens inside the sampling window. I still need to confirm that against the timer setting in frmMain. I also extend the class summary so it mentions the version 2 import, the example data, the journal option and the blinking licence text.